Two networking tests do not exercise the path a server reply takes in a logged-in game. The skip test fakes it: it sets the server time, sends a client request and a heartbeat, and waits on server time. The decode test just calls MessageHandler.Handler on serialized bytes. Neither proves that a reply arriving from the server gets decoded and dispatched, or that the frames after it still reach their handlers. Both tests should push real server messages into a session and check for something visible on screen.

Right now the skip test opens a plain GameSession, sets the timer to zero and sends obretix_wwC_BATTLE_ANALYSIS through NetworkManager.ClientHandle. It follows that with CServicesCommon.SendHeartbeat and runs until ServerTimeIsNow. That checks that a heartbeat round trip happens. It does not check that the 4202 reply, which has no handler registered in MessageHandler, is skipped while the next frame still goes through. The decode test never opens a session. It asserts that MessageHandler.Handler returns non-null for 5001 and 4102 from ToByteArray bytes, so the socket path is not involved at all.

I want both tests to drive the real path through s.Server.SendToView. The skip test sends an obretix_wwS_BATTLE_ANALYSIS reply. The decode test sends obretix_wwS_UPDATE_PLAYER_TASK and obretix_wwS_REGISTER_PREVENT_INDULGE. The two decode handlers have empty actions, so the test cannot watch for any effect of them directly. The reliable signal is a frame sent afterwards. I follow each test's messages with an obretix_wwS_SYSTEM_PROMPT_INFO carrying a distinctive string, then RunUntil that quoted string shows up in NGUIHost.Screen(). If it appears, the earlier frames were read and dispatched in order without stalling the stream.

Each session gets its own name, "net_skip" and "net_decode", and I reuse the same text as the prompt. That way a leftover prompt from another test cannot satisfy the wait. I am probably assuming that GameSession accepts a name, and that the system prompt is drawn on screen in a logged-in game. Both are worth checking. Once the changes are in, the Google.Protobuf using is no longer needed.